On the new Tarifas screen, saving a date that already has tariffs should first warn "Já existe tarifas cadastrada em <date>! Deseja continuar mesmo assim?" and let the user back out. Today that check never fires, so an edited rate (say B1's TE) is silently written over the shipped rows. We want the question to appear, and answering No to leave the stored tariffs exactly as they were, so existing tariffs cannot be replaced by accident.

The screen's save probably asks the repository how many rows the date already has, calling SelectCount with an entity whose NUM is empty and whose REFERENCIA is the date. SelectCount passes both NUM and REFERENCIA to Contar, so the query probably filters on NUM equal to the empty string. No tariff has an empty code, so the count comes back zero, the "already exists" question is skipped and the save goes ahead. The current test does not catch this. It answers Yes, changes nothing on the grid and only checks B1's shown total and that B1's rows are unchanged, which holds whether or not the question was asked.

I don't want a separate per-date counting method, and I don't want the screen to count on its own. The smaller fix is in SelectCount: an empty NUM becomes Nothing, so Contar probably leaves that filter out and counts every row at REFERENCIA. I still need to check that Contar really skips Nothing members. Callers that pass a real code keep the per-code count, and I'll update the doc comment to describe the empty-NUM case.

The test should answer No this time. It should also change B1's TE in the mfgGrupoBCN grid, cell (3, 6), to "520,00" before clicking cmdSalvar, so that a save that wrongly goes through would show up as changed rows. It keeps the check that B1's total shows as "800,00". It then checks that the exact question text for 01/01/2026 appears in p.Caixas.Textos, and that the B1 rows still match what they were before.